The discount-code screens show their validation messages through a message-box helper reached by a long path into another project's namespace. That ties the module to that namespace. The message boxes should come from the helper this module itself can reach, with the same messages and checks, so these screens keep building and behaving as the module takes over the label-printing pages.

The validation method on the discount-code print page rejects a ProductQuantity or SpecialPrice that is zero or less, and a PrintNumber of zero or less. Each rejection shows a localized message and returns false. Every call goes through LabelPricePrinting.Helper.LabelPricePrintHelper.AppMessageBox_Show. The discount-code settings view model spells out the same path for its quick-rate checks. I want these view models, which live in the module's DiscountCode namespace, to call LabelPricePrintHelper by its short name. I'm not adding an alias or a wrapper per call. Both files get the same mechanical change, and any other files in this folder probably need a look for the same long path.

Only the way the helper is named changes. The conditions, the localized strings and the false returns stay exactly as they are. The risk is name resolution. I need to check that a using directive or the module's own namespace resolves LabelPricePrintHelper to a single type. If two helpers of that name were both in scope, the call would be ambiguous. A build of the module is the main check. Beyond that, a test should confirm that each invalid input still shows its message and returns false, and that valid input returns true.